The database helpers no longer build against the current JalveTia and production-storage libraries. The MAC address helpers are no longer extension methods in their old namespace. The device revision key has been renamed. The storage lookup that returns the S/N and MAC for a JALROVIK serial has a new name and hands the PON back as an output. The generator no longer reads a MAC passed in.

These helpers need to compile and behave exactly as before. Registering, looking up and back-filling serial numbers and MAC addresses must not change, because production runs depend on them.

Today the file imports the JalveTia.Extras namespace and calls MAC helpers as extensions: macUint.macToString() and a.parseMac(). It reads the device revision through Config.s(Key.deviceRevision, bww). It calls ps.getBbtSnrAndMac with the PON as a ref argument and ps.generateSequentialNrAndMac with the MAC as a ref argument. The updated libraries break each of these. Extras is now used as a class: the connect code creates new Extras() and uses Extras.Key.InfoEventFilename. The MAC conversions are plain static methods on Utils, and the connect code already calls Utils.parseMac, Utils.macToString and Utils.macToUint64. The key is now DeviceRevision, the lookup is getSysafenSnrAndMac with an out PON, and the generator's MAC argument is out.

A namespace import cannot point at a class. To keep the unqualified Key reference working, I import the Extras class with a static using so that its nested Key type comes into scope. The other choice is to write Extras.Key everywhere. That works, but it touches more lines for no gain. The MAC calls I rewrite as Utils.macToString(x) and Utils.parseMac(a). This matches the connect code, so the project uses one style, and I avoid adding extension wrappers of my own around the library.

The signature changes need care with the PON. Before, the lookup took pon by ref: it went in as the caller's expectation and could come back changed. Now it is out, so the incoming value is overwritten no matter what. Both lookup paths already copy it into ponIn before the call. The path that shows its check compares ponIn with pon only when ponIn is not null. So a caller with no expected PON still gets the stored one, and a caller with a wrong one still gets the "different PON" error. The other lookup path's comment says the same about null, but I still need to read its check to be sure it compares against ponIn and not the overwritten pon.

In the generate-new path, macUint starts at 0 and used to go in by ref. With out, that starting value means nothing. It was only a placeholder there, so nothing is lost. The other path, the one that inserts a caller-supplied MAC, says macUint goes in holding the caller's MAC. I leave its generator call alone, because that path needs the value passed in. I still need to check which overload the library offers for that case.

Nothing else in the logic should move. The three-way branch that writes to the JALROVIK db should behave the same with the new parse call. It writes both S/N and MAC, or just the missing one, so a rerun adds nothing twice. The text that is logged and written, for example the S/N with sequentialNr in "D6" format, stays identical as long as Utils.macToString produces the same format the extension did. That is worth confirming. Other users of Key in the project probably need the same capitalisation fix.

A test should cover a fresh unit: it gets a new sequential number, a MAC in the expected string form, and both values written once. A rerun on the same unit should write nothing new. A lookup with a null PON should adopt the stored PON, and a lookup with a mismatching PON should fail with the existing message. Finally, a round trip through Utils.parseMac and Utils.macToString should give back the same address, so the duplicate check still matches stored entries.